When a document import template is saved without the "Uwagi" (remarks) or "Numer oryginału" (original number) fields mapped to a column, the Excel import still treats those fields as present. Unmapped document fields should be ignored so importing works with templates that leave them out.

Today siUwagi and siNrOrygin come from tableWspolne.Select filtered only on SiiIdPola being 210 or 40. The template editor probably keeps a row for every possible field whether or not the user mapped it to a column. So the lookup returns a row even when the field is unused, and later code probably reads a cell at column 0 or an invalid position for it. The test helper only maps NumerOryginalu and Uwagi when no extra contractor fields are given, so templates with and without those mappings both need to import cleanly.

I'm adding a SiiCol1 > 0 condition to both Select expressions. Then an unmapped field gives an empty array, and the code that uses these arrays probably already handles the empty case, though I still need to check that. Filtering in the query keeps this in one place instead of putting column checks at every use. Tests should import with a template that leaves these fields unmapped and confirm it succeeds.